On Mono, the search grid on this form crashes when its result list is empty. Selecting or changing a cell in the grid, and the fallback that picks the grid's current row when no record is loaded, both fail. The form should simply do nothing when there are no rows, so the application can run on Mono.

Right now, searchGrid_CurrentCellChanged and the later branch that runs when GetBusinessObject() is null or GetRecID() is 0 both assume the grid has a row. They only check that searchGrid.CurrentRowIndex > -1. Then they index the DataView behind the grid and read the row's "RecID". On .NET an empty grid reports -1, so that check is enough. Mono's DataGrid reports 0 for an empty list, so the code indexes row 0 of an empty DataView and throws.

I'll keep the existing -1 check and also require that the index is less than the DataView's Count, in both places. Checking the Count directly is simpler and more reliable than trying to detect Mono. I'll add a comment on the first check explaining why it is there. Both spots read DataSource as a DataView, so the cast stays the same as before.

A test should show two things. An empty search result must not call SetExistingBusinessObject. A non-empty result must still load the selected row.